Making a flat world from the menu fails: the flat chunk provider builds its stone, dirt and grass chunks from block data that the menu has not loaded yet at that point. Creating a flat world should work without anything loading that static data first.

ChunkProviderGenerateFlat.Init now only stores the world and opens the RegionFileCache, and generation assumes the blocks already exist. When the menu creates a flat world, WorldStaticData has not been initialised, so Block.Blocks is null. I would rather have the provider load what it needs than ask every caller to remember to. So in Init I check whether Block.Blocks is null and, only then, call WorldStaticData.Init with false as its first argument, a new MeshDescriptionCollection on a fresh GameObject, and GameManager.IsDedicatedServer. That needs a using for UnityEngine. Gating on null keeps Init from reloading, and from creating another GameObject, when a game already has the data.

The flat-world round-trip test in WorldTests currently sets up the static data itself before calling GenerateFlatWorld. I'll change it to call WorldStaticData.Cleanup instead, so it starts without static data, as the menu does, and proves that generating, saving and reloading the header works from that state.